Electronic prescription pictures that the workstation uploads ignore the shipped OSS configuration. They land in the store's root under the date rather than in the configured bucket's prescription folder. The address saved with the business is not a full, fetchable URL. The picture should be stored where the configuration says, and its complete address recorded, so that the server and other clients can find it.

Today the upload test looks for 301_*.jpg directly under the fake store's host folder plus the yyyy/MM/dd date path. It only checks that the saved business text for busiId 301 contains the bare file name. That passes whether or not the recorded value is a usable address, and fails if the code honours the bucket and folder in the shipped OssConfig. So the test holds to the current behaviour instead of the wanted one. I'm tightening it rather than only changing the upload code, so that the shipped configuration is what gets exercised.

The test should pin three things. First, the file sits under the consult bucket and the prescription/ key prefix, followed by the date folders. Second, its content is unchanged. Third, the save request carries the full URL, with the bucket as a subdomain of the store host, then the key, then the file name. The JSON serializer probably escapes forward slashes as \/, so I normalise that before the Contains check. Otherwise a correct URL would fail on formatting alone. The rest stays as it is: the temp picture is deleted after a successful save, and busiId 302 stays queued when the server refuses it. The upload code and the shipped OssConfig still need a look, so that the bucket and folder come from configuration.